Several in-game flows are unfinished or leave stale state. The pause menu's restart does nothing. Online and tournament matches should refuse to restart, and other matches should start over at 0-0. The match-settings buttons don't drive power-ups, weather, endless or one-button mode. The side slowdown zones only arm once per session rather than once per round. Returning to the menu can leave end-game, online end-game and network-problem panels showing. Goal positions depend on someone querying the camera. The network watcher stops after one recovery. A champion's screen can still show the runner-up label. The tests should cover each of these.

Today the job tests go around the gaps instead of exercising them. PauseResumeMenuAndQuit pauses with Escape and resumes with Escape, so it never touches a restart. MatchSettingsApplyAtTheStart writes the power-up and weather prefs directly and flips endlessMode on the script by hand. CameraBoundsGiveTheGoalPositions reads the camera's OrthographicBounds before it asserts redKaleXPos, blueKaleXPos and saverTopPos. That means the test's own call is probably what fills those statics. The network-problem test presses K after turning the net off, which probably nudges the watcher back to life. SlowdownZonesAndSideLaunchers starts from Menu() and never scores, so it never sees a second round.

I am fixing this mostly in MainScript. The pause menu gets a restart. When isMultiplayer_ or isThisTournamentMatch is 1, it raises youcantrestartFlag and youcantrestartPanel and stays paused. Otherwise it resumes, resets the match variables and calls startRound. The settings panel gets small handlers that save powerUpStatus_ and weatherStatus_ and toggle endlessMode and oneButtonMode. I'm keeping the existing matchSettingsInitialize reading the saved keys rather than having the buttons apply settings live, so there is one place where a match picks them up. Several panels lack openers to pair with their existing close methods, so those get added too. startRound clears both first-hit fields on the areaEffector objects. That fixes the comment's admission that nothing ever resets them. The menu return hides the end-game, online end-game, net-problem and second-tournament-match panels and clears netProblemDetectFlag. Start queries the camera bounds once so the goal positions exist without a test doing it. The API class restarts networkControl after a recovery. A won tournament turns runnerupLabel off.

The tests should pin the behaviour down through the same entry points the UI uses. In the slowdown test, the first touch of a zone after a round starts must leave the x speed at 7.2. The next touch must drop it to about 2 and -1. After a goal and the 1.6 second wait, the same must hold again for the left zone. The camera test zeroes the statics first and asserts them before touching the camera, so only the startup call can satisfy it.

For restart, I want to score first so that a return to 0-0 proves something. The test also checks that _1player and cpuMode survive and that redScoreStatusLabel0 reads "0". For a tournament match, the refusal panel must show. One Escape must close it and fade its TweenAlpha to 0 while time stays frozen. A second Escape resumes.

The settings test drives the real buttons and then checks several things. Power-ups off must leave only the template objects, with no extra power-up clones. Snow must show without rain, and the one-button layout must be active. In endless mode, five goals must not end the game. A second match with power-ups, weather and endless mode reversed must spawn power-ups, show no weather and end after five goals.

Smaller checks cover the rest. Leaving the end-game panel or the online end-game panel hides it. The full leaderboard, join-rooms and rematch panels open through their new openers, and the leaderboard and rematch panels close on Escape back to their parents. The rematch counter reads "9." after about a second. After a disconnect, returning to the menu hides the net-problem panel, and Escape then brings up the quit panel. The rewarded video test opens the gold-click panel and the insufficient-gold panel and expects both closed. The tournament reward test also expects the end-game panel gone. In the rule tests, a won-then-left fixture must restart at its first match, and a champion must not see the runner-up label.